Cancelling a sales invoice does nothing today: the cancel method returns false for any reference number and leaves no error detail behind. Users need a posted invoice to be marked cancelled in Logo. An unknown reference should fail with a readable reason, and the message box should appear only when asked for.

The cancel routine (FaturaIptalEt in the test) is a stub. Inside its try block it just returns false. No record is read, nothing is marked cancelled, and FaturaKayıtEkleHatasi is never set, so callers have no explanation. I will follow the pattern the add-invoice path probably uses. First clear FaturaKayıtEkleHatasi. Then create a doSalesInvoice data object, Read it by FaturaRef, set CANCELLED to 1 and Post. On success I store a confirmation text in FaturaKayıtEkleHatasi and return true. This changes the existing record in place instead of deleting it, so the invoice number and the rest of the data survive.

On failure, including a Read that finds nothing, I append "Ana Hata" with ErrorDesc, then each ValidateErrors entry with its Error and ID. I show a MessageBox only when mesajgoster is true, then return false. The test should check three things. A saved invoice ends up with CANCELLED equal to 1 and its NUMBER unchanged. An unknown reference returns false and shows exactly one box. The error text contains "Ana Hata".